In NejikoController, the field that holds the z position where character 4 (the chicken) next stops flying is called `randomNum`. The name says nothing about its purpose, so the fly-over logic in Start, Update and the jump handling is hard to follow. I want the field and the related code to read clearly, with gameplay unchanged.

Today `randomNum` is set in Start to `UnityEngine.Random.Range(10, 300)`. Update compares the chicken's `transform.position.z` against it, guarded by `isChickenFlyOverFIX`, to trigger the fly-over once per stop point. The jump branch resets `isChickenFlyOver` and `isChickenFlyOverFIX` and advances the field by a temporary `randomFly` drawn from `Random.Range(200, 400)`. The value is a z threshold, but nothing in the name says so. The comments already have to explain it as a "stop point", which suggests the name should carry that meaning itself.

I'll rename the field to `stopPointZ` in all three places and update the comment in Update that mentions it. In the jump branch I'll fold the single-use `randomFly` local into the `+=`. The ranges stay the same: the int overload still excludes the upper bound, so the first stop falls in 10–299 and each advance in 200–399. The field is private (it has no modifier), so it probably has no uses outside this class, though a project-wide search is worth doing. Behaviour is identical, so a test would only need to confirm that character 4 still stops flying at the first threshold past z and that each jump moves the threshold forward by 200–399.